When a China Mystery player triggers the Balance of Fortune bonus, the analytics event sent is the generic `AnalyticsGameBonus` one. The other slots log bonus entry under a single shared event, so China Mystery should log it the same way. Otherwise dashboards counting bonus entries across games leave it out or count it wrongly.

In `ChinaMysterySlotsSubView`, once the bonus is triggered, the spin text is moved and then `LogEventWithParameters` fires with `TrackingCommon.AnalyticsGameBonus`, with st2 set to `GameName()` and st3 set to "BalanceOfFortune". After that, `ChinaMystery_BalanceOfFortune_Set` is called and the transition waits for its callback. The other bonus triggers (Mayan Chief, China Shores, Lion Festival) each used a different, unrelated event for the same moment. That scatter is the cause. They are all moving to `Game_BonusEnter`, so this call should use that too.

I keep the parameter dictionary exactly as it is, so st2 and st3 still separate the games and the bonus type. Renaming the event inside the shared tracking config instead would also change other callers, so I only change the enum value used at this call. The log still fires before the server call, so a failed server call still counts as an entry. A test should confirm that `Game_BonusEnter` is sent once per trigger with the same st2 and st3 values as before.